When a processing pass submits packages but no package is in submitted state, the status updates from the submit phase are never saved. The package stays unsaved even though it was sent. Every pass should persist its submit outcomes and error updates, whether or not submitted packages exist.

Today the submit phase in ProcessPackages only marks each package modified through the repository's Modify and does not commit. The single CommitAndRefreshChanges call sits inside the retrieve block, which runs only when at least one submitted package exists. So on a pass where GetSubmittedRecordings returns nothing, the submit outcome, such as a status of AwaitingValidation, is never committed. The same is true of error-only updates. The comment above the per-package try block even states that dependency.

I could add a second commit at the end of the submit loop. Moving the one existing commit out of the retrieve block to the end of the pass is simpler, though. It keeps a single unit-of-work flush and covers the submit, retrieve and error paths at once. I also need to update both comments. A test should mock IUnitOfWork, use an empty submitted set, and check that by the time CommitAndRefreshChanges runs, Modify has already been called on the submitted item.